Several public names in the codebase are misspelled. The camera-fitting extension is "FitOrthgraphicSizeToWorld", the overlay callbacks are "OnEnterUIOveray"/"OnLeaveUIOveray", and the listener delegate is "LIstenerStoppedEventHandler". They are hard to find by search and look sloppy. Fix the spellings everywhere the names are declared and called, including the tests, with no change in behaviour.

The camera extension methods in CameraExt are spelled FitOrthgraphicSizeToWorld on both the plain Camera and the tk2dCamera overloads. The two-argument tk2dCamera overload also forwards to the three-argument one by that name. The IUIOverlay interface declares OnEnterUIOveray and OnLeaveUIOveray. PlayOverlayHandler and EditorOverlayHandler implement them, and Scene calls them when it opens and closes overlays. There is also LIstenerStoppedEventHandler, which sits next to the correctly cased ListenerStartedEventHandler. None of these changes any logic. They are only typos in names that other code depends on.

A straight rename is the fix. Keeping the old names as obsolete forwarders isn't worth it inside a single project. Every declaration, implementation and call site has to be renamed together, or the interface implementations and extension calls stop compiling. Any remaining uses of the delegate name still need a search. In the camera test, only the method names change. The existing assertions should keep passing unchanged: orthographicSize equals 10 for both world sizes on the plain camera, and the tk2dCamera CameraSettings.orthographicSize equals 10. Those assertions confirm the renamed extensions still behave as before.